The IFC proxy and weak-reference wrapper classes own native memory. Examples are the exporter, importer, hybrid import, level info, geometry info, extrusion data, GUID key and connected wall data wrappers. Each one implements IDisposable, but its native object is freed only when someone calls Dispose explicitly. When a caller forgets to do that, or an exception skips the call, the native object and any weak handle leak for the life of the process. Long export or import sessions can build up a lot of this memory. The native resources should be released even when a wrapper is simply dropped and collected.

Each of these wrapper classes holds a raw native pointer: an m_pOwnedObject for the proxies, or an m_weakPtr for the weak-reference classes. Each already follows the Dispose(bool) shape. Dispose(disposing: true) goes through a private ReleaseOnDispose, which calls ReleaseUnmanagedResources(disposing: true) on the proxies and deleteWeakPointer on the weak refs. The gap is that nothing ever calls Dispose(disposing: false). If managed code lets an instance become unreachable without disposing it, the GC reclaims the small managed shell, and the native allocation behind it is never freed. Tracking down every call site in the exporter and importer and wrapping it in using blocks is possible, but it is fragile. It also does not cover exception paths or objects handed across ownership boundaries.

The standard answer is the finalizer half of the dispose pattern. I add a destructor to each class that calls Dispose(disposing: false). The disposing flag already exists, so the existing Dispose(bool) probably separates managed cleanup from unmanaged cleanup. In the finalizer path only the native release should run, and no other managed objects should be touched, because they may already have been finalized. I still need to check that each Dispose(bool) actually frees the native pointer when disposing is false, and does not gate all its work on the flag. If one does, the finalizer would be a no-op for that class, and that class needs its body adjusted.

I am not adding a SafeHandle. Moving to SafeHandle would be cleaner in isolation, but it would change the field types that other code in these classes dereferences directly. Every class here already has the bool overload, so a finalizer is the smallest consistent change. The same treatment applies to the sibling proxies in the other IFC file, IFCExtrusionDataProxy and IFCExtrusionCalculatorOptionsProxy, so the whole family behaves the same way.

Several edge cases need checking. Explicit Dispose must call GC.SuppressFinalize(this). Otherwise every disposed object takes a needless second trip through the finalizer queue, and worse, runs its release a second time. I need to confirm that the public Dispose() does this. I also need to confirm that the release paths null out the pointer and tolerate a null, because a wrapper constructed with a null pointer, like HybridImportWeakRef's default constructor, will now be finalized too. Finalizers run on the finalizer thread. I should think about whether deleting the native objects from that thread is acceptable, especially for objects like ExporterIFC that may be tied to the Revit API context. The weak-ref classes only delete a weak handle, which is probably harmless. The owning proxies are riskier. The GC.KeepAlive(this) calls already present after native calls in constructors matter more now, since a finalizer could otherwise run mid-call.

Derived classes also matter. If anything overrides Dispose(bool), the finalizer dispatches to the override, and that override must handle disposing being false.

Tests should pin down two behaviours. First, a proxy that is created, dropped and followed by GC.Collect plus WaitForPendingFinalizers releases its native object exactly once; a counting hook on the native side would show this. Second, an explicitly disposed proxy is not released again by the finalizer.